When an existing exclusion row is selected to edit it, the maximum amount from the grid does not show up in the amount field, so users see the wrong or an empty amount and may save incorrect data. The selected row's maximum amount should fill the amount input.

When a row in the exclusions grid is selected, this code copies its values into the editing controls. The tag and text of txtExclusiones get the exclusion, uteDescripcion gets "descripcion", uneTasa gets "tasa" and unePrima gets "prima". The "montoMaximo" cell, though, goes into uosSumaValorAsegurado. The name suggests that control is an option set for the sum or insured value, not the amount editor. The amount numeric editor, uneMonto, is never filled, so it keeps whatever it held before. I still need to confirm that uneMonto is the field the save path reads as the maximum amount.

The fix is to assign the converted montoMaximo to uneMonto.Value, just as tasa and prima go to their numeric editors. The Convert.ToDecimal call stays as it is, so a null or DBNull cell would behave as it does for the other two fields. I should also check whether uosSumaValorAsegurado needs to be set some other way when a row is selected. A test should select a row with a known montoMaximo and check that uneMonto shows that value.